The lookup for ByocCloudSettings.json stores the LocalApplicationData path in a variable called roamingPath. That is wrong, because roaming data lives under ApplicationData. Readers can misread which file takes priority. The name should match the folder it points to, and behaviour should not change.

The method builds two candidate paths, each ending in InventoryPlus/Config/ByocCloudSettings.json. One is under Environment.SpecialFolder.LocalApplicationData and the other under ApplicationData. It picks the local one first if it exists, then the other, and returns the url unchanged when neither exists. The comment says correctly that the LocalApplicationData file wins. The trouble is that this path is held in roamingPath, and on Windows "roaming" usually means ApplicationData. So the name contradicts both the comment and the sibling appDataPath, and a maintainer could easily "fix" the priority order the wrong way.

I will rename the variable to localAppDataPath and update its two uses in the byocPath ternary. The folder choice and the precedence stay exactly as they are. The variable is local, so nothing outside this method should need to change. A test, if one exists, should pin that the LocalApplicationData file is preferred when both exist, and that the ApplicationData file is used when only it exists.